The simulator's HTOA (hex to ASCII) instruction checks the wrong operand. It validates the source for count words, but HTOA reads one source word and writes count words to the destination. Valid programs fail with error 1 when the source is near the end of the data registers, such as D7999. When the destination overruns the area, the simulator does not catch it. The destination's range should be checked instead, so the simulator matches how the instruction actually behaves.

Today the HTOA simulation skips the range check for Constant and Decimal sources. For any other source it calls operand1.IsValidOperandRange(EnumDataTypes.Word, count) and raises UserProgramExecutionEror(1) if that fails. The instruction only reads one source word, but it writes count ASCII words into operand3. So the check guards the wrong side. A source like D7999 is rejected even though it is valid, and a destination near the top of the data registers is never checked. I'll drop the source check, together with its constant/decimal exemption, and check operand3 instead. From how the new comment reads, IsValidOperandRange appears to test the last index, so I pass count - 1 rather than count. That exact meaning still needs a look in the operand class. I'm keeping the count-validity check above it, which raises error 7, as it is.

The test should cover both directions with four digits. First, MOV 6699 into D7999 and convert it into D0000. This must succeed and produce '1','A','2','B' (0x31, 0x41, 0x32, 0x42), which proves a source at the edge is accepted. Second, convert into D7998, where four words run past the data registers. Nothing should be written, so D7998 stays 0.